In the chest-pain statistics detail view, the local array that holds the rows matched by the 建档时间 date-range filter is named `dataRow`, which reads like a single row and clashes with the `DataRow` type. Give it a name that says it is the set of matched rows, and change no behaviour.

This code builds a filter string over 建档时间 from v_StartDate and v_EndDate. It runs that filter through Cur_DataSet.Tables[1].Select and imports each matching row into dt. Then it binds dt to grid_Detail and hides the GUID column. The result of Select is an array, but it is stored in a variable called `dataRow`. That name differs from the `DataRow` type only by case, and it suggests one row rather than a collection. Code that indexes `dataRow[i]` is easy to misread.

I'll rename it to `foundRows` in the declaration, in the loop bound and in the ImportRow call. The variable is local to this block, so nothing else in the file should refer to it. A quick search is still worth doing to confirm that. The filter, the loop and the binding stay exactly as they are, so no new test is needed beyond checking that the project still compiles. The detail grid should still show the same rows for a given date range.